Two problems with the Kimaldi connector. First, when a button is pressed on one of several configured nodes, the button-click event and ticket printing name the wrong device rather than the node that actually sent the digital input. Second, after disconnecting and connecting again on the same connector object, every card read is reported more than once. It should be reported once per read. Both break any setup that serves several nodes or that reconnects after a dropped link. Each button press should be tied to the node that sent it, and each read should be reported exactly once, however many times the connector reconnects.

In the digital input handling, once a button bit is set and nothing has been sent yet, the code calls printTicket with the member field _idDevice. The surrounding scope already has the device identifier for the input being processed, idDevice. That value is probably the node the message came from, while _idDevice is a single stored value. With one node the two agree, so the bug stays hidden. With two nodes, input from node 2 gets reported under the stored device. The fix is to pass idDevice, so the ticket and the OnCardVerifyKimaldiButtonClicked event carry the node that actually raised the input.

The second problem is in the connect path. For both the UDP controller (_kimaldiControlUDP, BioKSP types) and the TCP controller (_kimaldiControl, BioNet types), the code attaches AnsInputUART, OnTrack, NodeTimeOut, OnDigitalInput and AnsHotReset with +=. The TCP branch also attaches TCPClose. The controller objects outlive a disconnect, so a second connect adds a second copy of each handler. One TRACK line then fires _kimaldiControl_OnTrack twice, and OnCardVerifyKimaldi reports the same card twice.

I could detach everything in Disconnect, or keep a flag recording whether the handlers are already wired. Detaching only in Disconnect misses reconnects that happen without a clean Disconnect, such as a connect after a failed attempt or after the link drops. A flag adds state that has to stay in step with two controller objects. The simplest robust fix is to remove each handler with -= just before adding it. In .NET, removing a delegate that was never attached does nothing. Removing a new delegate instance matches an existing one that has the same target and method. So each handler ends up attached exactly once, however many times connect runs. The remove-then-add pairs have to cover both branches and every event, including TCPClose on the TCP side. Missing any one of them would bring the duplication back for that event alone.

Edge cases: the first connect must still work when nothing is subscribed yet, and the no-op removal covers that. Repeated connects without a disconnect in between also stay at one subscription each. I am not changing the per-device setup that follows, such as the loop over _kspIdDevRelations.Keys or SetUpBiomax2, although how it behaves on reconnect may still need a look.

Tests should pin down both behaviours. For the device identity, use an Ethernet connector with button support and nodes 1 and 2, send "1 2 DIGITAL 1", and assert that the controller receives "1 2 RELAY 0 20" and the button event reports IdDevice "2". For duplication, rework the disconnect test to reuse one connector configured with a magstripe reader on UART0. Connect it, disconnect it, and check that the connection closed. Then connect again to a fresh fake controller, send two TRACK lines, and assert that the next two card events are exactly "12345" and "67890" in order. A duplicate handler would put the first number into the queue twice and fail the second assertion.